When a text-sprite info file can't be fully read (it is truncated, corrupt, written in an older field layout, or names a font that can't be built), the load throws before it closes the file. The handle stays open, so the user can't overwrite, rename or delete that file, or save to it again, until the editor is restarted. The file should always be released when loading ends, whether it succeeds or fails. The exception should still reach the caller as it does today, and a successful load should return the same result as now.

The loader opens the sprite file with a FileStream in FileMode.Open, resets Position to 0, and reads a run of values in sequence. First comes the font family name, which it trims. Then come four booleans for bold, underline, italic and strikeout, and a float size. It builds a Font from those. Last, it calls Color_Read twice, for the fore and transparent colours. Only after every read does it call fs.Close(), then set Valid and return.

The trouble is that any of those steps can throw: a cast from formatter.Deserialize on a file in the wrong format, the end of the stream on a truncated file, the Font constructor, or Color_Read. When that happens, Close is skipped and the stream is left open. Since the stream was opened with no FileShare argument, it probably holds the file in a way that blocks later writes, at least until the finalizer runs. The save path would then fail on a file the user only tried to open.

I'll put everything after the open inside a try and move fs.Close() into a finally. A using block would be the more usual form. But Color_Read takes the stream as ref fs, and C# won't pass a using variable by ref, so try/finally is the fitting choice here. I'm not adding a catch, because callers may depend on the exception reaching them. The Valid flag and the return stay after the finally, so they only run on success.

Edge cases: if the FileStream constructor itself throws, nothing was opened, and it stays outside the try, which is correct. Color_Read could in principle reassign fs through the ref. The finally then closes whatever fs points to at that moment, which is worth a quick look in that method. A test should point the loader at a file with only the font name written, expect the exception, and then check that the same path can be opened for writing or deleted. A second test should confirm that a file written by TextSpriteInfo_Save still round-trips with the same font, style and colours.